The arithmetic helpers on the Int32 and Int64 stack-value types in ILEmitter use different names for the same operation. Int32Value calls addition Merge and remainder Modulo, while Int64Value calls them Add and Remainder. Int64Value calls the inverted and/or operations BitwiseNand and BitwiseNor, while Int32Value calls them Nand and Nor. The dispatchers that choose a width by pointer size therefore call differently named methods in each branch. That is confusing and makes mistakes easy. Each operation should have one name on both types.

Today Int32Value.Merge computes the sum of the two AsInt32 values, and Int32Value.Modulo computes the % of them. Int64Value.BitwiseNand returns the complement of the Int64 AND, and Int64Value.BitwiseNor returns the complement of the Int64 OR. The native-int dispatchers choose between widths, by IntPtr.Size in the Nor case. They already call Int64Value.Add, Int64Value.Remainder, Int32Value.Nand and Int32Value.Nor, so those are the names the rest of the code is built around. "Merge" also hides that the operation is plain addition. I rename the outliers to match rather than renaming the majority. That means Merge becomes Add, Modulo becomes Remainder, BitwiseNand becomes Nand and BitwiseNor becomes Nor.

The bodies stay exactly as they are. The Int32 sum and % and the Int64 complemented AND and OR keep their current semantics, including whatever % does with negative operands or a zero divisor. Only the names move. The dispatchers for Nand, Nor, Add and Remainder have to switch to the new names. Other callers elsewhere in the project probably exist and still need a search, because the compiler will flag any that remain. A test should call each dispatcher with both Int32 and Int64 operands, for example a negative remainder and Nand/Nor on known bit patterns. That pins down that the results are unchanged after the rename.